The product is being rebranded from Obberen to Palladium, but the code still lives under the NorreLio.ObberenEnterprise namespace. Move the aged inventory summary report, together with the rest of the project's classes, into NorreLio.PalladiumEnterprise so names match the new branding and cross-references keep resolving.

The arInvAgedSumAllLocation report is declared inside NorreLio.ObberenEnterprise. Its designer initialisation creates its dataset with the fully qualified name NorreLio.ObberenEnterprise.dsInvAgedSum. Renaming only the outer Namespace statement is not enough. Once dsInvAgedSum moves with the rest of the project, that qualified reference would point at a namespace that no longer exists and the build would fail. So I rename both the declaration and that reference to NorreLio.PalladiumEnterprise. The other reports, forms and helper classes get the same one-line namespace swap so that everything stays in a single namespace.

I am leaving the Imports Obberen lines found elsewhere as they are, since those refer to a separate namespace. I still need to search the whole project for any other fully qualified ObberenEnterprise references. These are likely in designer files, resource names, the root namespace setting, and any reflection or string-based type lookups. A full build, plus opening this report and checking that its data binds, should confirm nothing is left behind.